The quick-match AI script is hard to read because its local names don't say what they hold. In find_ball there is a throwaway temporary called ok. The team scans hold player objects in an array called parents. A loop counter is called OK. Please tidy these names so the code reads clearly. This is for maintainability only; AI behaviour must stay the same.

In find_ball, the first element of the "Ball" array is copied into a local GameObject ok, and then _ball is set from that copy. The loop sets ball to the element's transform position and then breaks, so only the first element matters. The copy adds nothing, and I can assign balls[i] to _ball directly. Both team-scanning methods store the result of FindGameObjectsWithTag for "team1" and "team2" in an array named parents. Those objects are the players being looped over, so players is the honest name. Further down, an int named OK counts iterations of the loop bounded by AWE_trueGlobal.SlotsOpened - 1 and breaks when it reaches 4. That is plainly a counter, so I'll call it count, to match the other methods.

Before reusing count, I need to check that this method doesn't already declare a variable with that name, since C# would reject the duplicate. The other methods declare their own count, but each is scoped to its own method. Everything here is a local rename or the removal of a redundant temporary, so the comparisons, the break conditions and the Random.Range check are unchanged. A quick match run should behave exactly as before: the first ball found, the same player selection per team, and at most four slot iterations.